Several test classes that open the main window each carry their own copy of the same setup and teardown. That setup points app data at a per-run folder, marks the user registered, raises thread-pool minimums, and afterwards disposes the window and deletes the folder. The copies already drift apart. I want one shared way to start and end a test main window so the steps stay consistent.

Today the SettingsAndLogTests constructor sets XDG_DATA_HOME to its dataHome. It reflects into GALNOTIA.Properties.Settings to set UserRegister on Default to true, calls ThreadPool.SetMinThreads(32, 32), and constructs frmMain. Dispose disposes the window and deletes dataHome, ignoring IOException. OrderMenuTests, the lock test and MainFormTests repeat the same steps almost word for word. Only MainFormTests carries the comments that explain why the thread-pool bump matters under Mono. A fix to one copy would not reach the others.

I'll move the body of the MainFormTests constructor into an internal static Start(dataHome) that returns the frmMain. Its Dispose body becomes an internal static End(main, dataHome). Every class then calls these two. Each keeps its own dataHome, so the folders stay separate per test class. I'll keep the helpers as statics rather than a base class because the lock test builds its window inside a single test method. Each class's existing tests should still pass with setup and cleanup unchanged.